The installed apps' resources are held in a static dictionary on SettingsRepository, so every repository instance and every test shares one hidden global store. The resource cache should belong to the one repository instance that serves the whole program, not to the class.

Right now SettingsRepository keeps its Core_AppResource content in a static ConcurrentDictionary keyed case-insensitively. The repository itself is registered as scoped. Keeping the cache static is the only thing that lets loaded resources outlive a single request. The cost is that the cache is process-global and hidden: two repositories built with different settings or data access managers still share it, and tests can leak into each other. The real intent is one repository for the program, so I make that the registration instead of relying on the static field.

I register SettingsRepository as a singleton and turn _resources into an instance field. The field keeps the same comparer and stays thread-safe. Singleton lifetime means the constructor dependencies must not be scoped. OblatecSettings and IDataAccessManager still need a look at how they are registered. Anything that newly resolves the repository per scope should still get the same instance. A test should show that two separately constructed repositories no longer share resources.